The schema list component's query helpers are wordier than they need to be. The page-read and count methods store the service result in a temporary variable only to return it on the next line. The filter builder copies the incoming query into a second variable, which makes it look like it builds a separate query when it actually changes the one passed in. The code should read directly and honestly, with filtering, counts and paging behaving exactly as they do now.

Right now the page-read method awaits schemaService.GetSchemaHeader on the built query, stores the result in data and returns data. CountEntities awaits schemaService.GetCount, stores that in data and then casts it to int. ComplexQueryBuilder assigns query to resultQuery, adds the EntryId (Equal), Name (Contains) and Type (Equal) filters when filterId, filterName or filterType are set, and returns resultQuery. Since resultQuery is only a second reference to the same object, the alias suggests a copy that never happens. The existing comment already says no separate copy is built, so the code and the comment disagree in spirit. I'll return the awaited calls directly, cast the awaited count inline, and add filters to query itself.

I thought about the other option, actually cloning the query so the caller's object stays unchanged. That would change behavior, and the current callers may rely on the mutation, so I won't do it. Dropping the alias makes the in-place mutation plain instead. One thing to check: "(int)await ..." binds the cast to the awaited result, which is the intent. The null and empty checks stay the same, so an unset filter still adds nothing. Nothing outside these methods needs to change. A test should confirm that setting each filter adds the expected field, value and FilterType to the same query instance, and that the count equals the service result cast to int.